When I'm connected to a unit and close and reopen the parametrizing window (Fenster > Parametrierung), the parameter values read from the unit are lost. Every parameter is reset to its minimum. Reopening the window online should keep the unit's current values. Values should only start at the minimum when a different .par file is loaded, so the user doesn't see false values or write them back.

GetParamList rebuilds Kommunikation.sParams from scratch out of the [ParameterList] lines. For every entry it sets fValue to fParMin. The parametrizing window reloads the definition whenever it opens. So closing and reopening it while online throws away the values read from the unit, even though the file hasn't changed. I want to remember which file the list was last built from, in a Static local holding sOpenConfigFile. Before the ReDim, I grab the old array when the file is the same, and an empty array otherwise. While filling entry i, I reuse the old fValue only if index i exists in the old array and its lNumber matches. Otherwise the entry falls back to fParMin.

Matching on index plus number is cheap, and it protects against a changed list order. A renumbered or edited file that keeps the same name just gets the minimum for the entries that moved, which is acceptable. A test should connect and click the menu item twice to close and reopen the window, then assert that the unit's values are still shown and the list rows still carry them.